Resource flyoffs always spawn at least one coin and always show the rising amount text. Some reward screens need to grant a resource with the counter updating but no coins flying, or with no amount text. Right now the only way is to skip the flyoff call, which leaves the HUD widget out of sync. Popup rewards should let the caller set the minimum number of coins, zero included, and the resource flyoff call should allow turning the text off. It should also be possible to ask whether any flyoff is active without passing an exclusion list.

show_resource_flyoffs<T> looks up the widget for the resource type. If pull_widget is set it may pull that widget forward. It then works out flyoff_count as Mathf.Max(1, Mathf.Min(get_flyoff_count(amount), m_total_resource_max - num_active_flyoffs())). That hard-coded 1 is why callers cannot get zero coins, even when the cap is used up or the screen wants none. The FlyoffTextUp text is also shown every time, with no opt-out. show_popup_resource_flyoffs picks the popup flyoff type by resource and variant, then calls show_resource_flyoffs with delay 0f and pull_widget true. It has no way to pass a minimum through.

My plan is to give show_resource_flyoffs two trailing optional parameters: show_text, defaulting to true, and min_count, defaulting to 1. With those defaults every current caller behaves exactly as now. The popup method gets a trailing min_digits_to_display, also defaulting to 1, and forwards it as a named min_count argument. It has to be named because show_text sits between pull_widget and min_count. I'm also renaming the popup's transform parameter from start to origin, since "start" reads oddly next to the generic object start parameter further down. The simpler fix would be to lower the floor to 0 everywhere. I'm not doing that, because a positive reward that hits the cap should still produce one coin for feedback.

Zero coins needs one extra step. I expect the widget that gets paused or pulled at the start of a flyoff is normally released as coins arrive. With no coins spawned, nothing would release it. So when flyoff_count is 0, I schedule widget.unpause through GameHelper.wait_to_call after show_duration + delay, which is the same window the text uses. I still need to check what get_flyoff_duration<T>(0) returns. If it is 0 or very small, the unpause just happens after the delay, which seems acceptable. I also need to confirm unpause is safe to call on a widget that was never paused, because that branch runs whatever pull_widget is set to.

There is an edge I am accepting on purpose. Because min_count goes in the outer Mathf.Max, a min_count greater than 1 can push the count past m_total_resource_max - num_active_flyoffs(). The caller's minimum wins over the cap. The popup's delay parameter is still not forwarded; it keeps passing 0f, as it does now.

For is_any_active, I'm defaulting exclusions to null so callers can leave it out. The loop over m_active_flyoffs must then handle a null list, so I have to check its body for any exclusions.Contains call that needs a null guard. In a related file, StringDefinitions.build_plurality gets quantity defaulting to 2, so callers can ask for the plural label directly. That probably fits screens that no longer show a specific amount. Any call sites that need the new options will change alongside these.

Tests should check four things. Default calls still produce at least one coin and the text. min_count: 0 with a zero get_flyoff_count spawns no coins and still unpauses the widget after the expected time. show_text false suppresses FlyoffTextUp but keeps the coins. And is_any_active() with no argument matches is_any_active with an empty list.